The Unit sync definition still works against the Unit type in the SuperMarkNetworkShared.Data namespace. It reports that type as its entity type, loads records through it by id and for server-to-client logs, and checks for it first when reading an entity's id, unique key or display text. The sync layer should treat WelviNix.Unit as the one Unit type everywhere. Otherwise the type the definition reports, and the rows it loads, may not match the Unit entities the rest of sync handles. Promotion, Stock, MaterialShelf and DisCountOnItem need the same alignment.

Today `TypeOfEntity` returns `typeof(SuperMarkNetworkShared.Data.Unit)`. `GetGenericEntity(long Id)` and `Set4EnityServer2Client` both call `DataContextHelper.GetGenericEntity<SuperMarkNetworkShared.Data.Unit>`, matching on `UnitId`. `GetId`, `GetUnique` and `GetDisplay` each test `entity is Data.Unit` first and `entity is WelviNix.Unit` second, returning `UnitId` or `UnitName`. So the definition already accepts WelviNix units as input. Its reported type and its loads still go through the Data variant. Anything that routes by `TypeOfEntity`, or queries the context by generic type, probably ends up on the wrong model. I want WelviNix.Unit to be the type used throughout.

The fix is to change the Data.Unit references to WelviNix.Unit and nothing else. That covers the type getter, both generic loads, and the first type check in each accessor. I am not adding a new branch or a mapping between the two types. A mapping would keep two models alive, and the goal is to have one. After the swap, the second `WelviNix.Unit` check in `GetId`, `GetUnique` and `GetDisplay` repeats the first and can never be reached. It does no harm, but it is dead code worth removing. The `EnityServer2Client.Unit` property must accept a WelviNix.Unit. I need to check its declared type, and check that `DataContextHelper` can serve that type from its context.

Promotion, Stock, MaterialShelf and DisCountOnItem get the same replacement. The MaterialShelf and DisCountOnItem definitions have comments saying the synced type lives in the shared Data namespace. Those comments will be wrong once the type changes, so they need a look. Tests should check four things. `TypeOfEntity` returns WelviNix.Unit. `GetId` on a WelviNix.Unit returns its `UnitId`. `GetUnique` and `GetDisplay` return its `UnitName`. `Set4EnityServer2Client` returns false when no row matches the log's `ObjectId`, and true with the unit set when one does.